A section's father is recorded inconsistently: sometimes as the father's full path, sometimes as its name. Sections nested under another section then do not appear beneath it in the UDA editor's sections dialog, and an integrity check cannot tell whether a father is valid. A section's father should always be named by its section name.

I am making the father column, FATHERSECT, always hold the father's section name, not its full path. A new top-level section will then store `$ROOT`, and one created under Sales will store `Sales` with the path `$ROOT.Sales.Sub.`. The tree in the UDA sections dialog should probably rely on that name to nest children. A new Section integrity check will report a father written as a path, such as `TST.A.`, as an undefined father section.

This test seeds a SALES section directly with SQL before it drives the list-view field editor. It gives FATHERSECT as `$ROOT.`, which is the old path form. Under the new rule that row is malformed: it could land in the wrong place in a tree, or trip the integrity check. The test is about `ACCESSCAT` on `LISTVIEWFIELD`, not about sections, so I only change the seeded father to `$ROOT` and keep the section path `$ROOT.SALES.` as it is. Two other tests seed the same row with `$ROOT.`, so I give them the same fix. I should still search for any other fixture that seeds FATHERSECT in path form.